Building HL7 data types is more verbose and less uniform than it should be. The DT constructor forces callers to pass an optionality value even when the component is simply optional. Other types behave the same way, and some composite types have no matching public constructor at all. Constructing any type should work the same way, with optionality defaulting to optional.

Today HL7DtType's constructor requires an HL7TypeOpt argument, though every other parameter after sequence already has a default. As a result, each caller that wants an ordinary optional DT has to spell out HL7TypeOpt.Optional. The same is true for DTM, NM, ID, ST and FC. Composites such as EI, SAD, XAD, XCN and XON also need a constructor with the same shape, so that the whole family can be built the same way. I'm giving opt a default of HL7TypeOpt.Optional rather than adding an overload that leaves it out. An overload would double the constructor surface, and the default keeps one signature, with the validator fallback to new HL7DtValidator() unchanged.

This only adds a default. Existing call sites that pass opt positionally or by name behave exactly as before, and no call becomes ambiguous, because there is no second constructor. A test should check that new HL7DtType(n) yields an optional, non-nested, non-repeatable item that still validates with HL7DtValidator, and that passing Required explicitly still works.